When a hero is picked for a non-copy (non-ectype) battle on the ready-fight screen, the check for whether that hero is already busy compares the hero's battle state against an old enum. Other screens use a single shared hero battle-state definition. This screen should use it too, so that heroes out on expedition or defending a guild resource are reliably refused with the right tip.

Right now the hero grid's two selection paths compare heroInfo.soul.battleState against (int)battle.BATTLE_STATE.NOW and (int)battle.BATTLE_STATE.ONGUARD. On a match they show tip 2165 ("already in battle") or tip 2166 ("already assisting") and return. The same state is checked elsewhere against DBEnumCom values and a BattleState.soulExpedition, so several enums describe one field. If their integer values drift apart, a busy hero could slip through, or a free one could be blocked. I'm moving all of these to SoulBattleState: EXPEDITION maps to the 2165 branch and GUILDRESDEF to the 2166 branch. That matches how the drag-model code and ExpeditionModel are being rewritten. Keeping BATTLE_STATE and adding aliases would leave two sources of truth, so I'd rather replace them.

The messages and control flow stay the same; only the compared constants change. This grid checks only the two states, while the drag code also catches ARENADEFENSE with tip 3206. Whether this screen should too probably still needs a look, but I'm not changing that here. A test should pin down that a hero whose state equals SoulBattleState.EXPEDITION or GUILDRESDEF shows the matching tip and is not added, and that a NORMAL hero goes through.